The Lua-facing wrappers for trajectory calculation and for several logic classes have no test coverage. Nothing checks that the shoot-direction helpers give a unit direction that actually lands on the target, that they report failure when the target is out of range, or that the parabola collision check tells a blocking obstacle from a clearable one. Nothing checks either that bad calls from scripts (missing constructor, wrong argument types, assigning the wrong type to a property) become Lua errors that pcall can catch rather than crashing the host. Add tests that pin these behaviours down.

The test class already has a working pattern. A ScriptRun is built from Scripts(...), the needed wrappers are registered with Register(...), the run is started with Started(run), and globals are read back through run[...]. TrajectoryCalculationWrap, GUIBaseLuaWrap, ServerParamWrap, GameParamWrap, GameRandomWrap and EventHandlerGroupWrap each expose a __Register__ I can pass in. No production code has to change. The gap is coverage, so everything I add goes into this test class.

For trajectories, I don't want to hard-code the directions the solver returns. That would tie the test to one formula and to float details. I'll check the physics instead. I add a small private helper, HeightAt, that takes the start point, velocity and gravity, finds the time at which x reaches a given value, and returns the height there. From Lua I shoot from the origin at (10, 2) with speed 15 and gravity (0, -9.8). The high and low directions come back through an out table, so I copy hx, hy, lx and ly into globals. In C# I rebuild the vectors, scale each by 15, and assert that the height at x = 10 lies in 1.95 to 2.05. I also check that the high direction has magnitude within 0.999 to 1.001, since the speed is applied outside, and that high.y > low.y, so the two solutions aren't swapped or identical.

The unreachable case matters as much as the reachable one. At speed 15 under 9.8 the best range on flat ground is roughly v²/g, about 23. A target at (100, 0) is far out of reach, so CalculationShootDirHigh_s must return false. That checks the boolean result and not just the out parameter.

For DetactionParabolaCollide_s I use both solutions against a point at x = 5. The low arc against a point at height 30 should report a hit. The high arc against a point at height 3 should report no hit. I'm inferring that the fourth argument works as the top of an obstacle at that x. Whichever way the call works, the test pins down one blocking case and one clear case, so a flipped result breaks it.

The second test is about error handling across the binding. A local try wraps pcall and turns the error into a string. I call GUIBaseLua.New_s, which should fail with "GUIBaseLua class does not have a constructor function". I call ServerParam.New_s with 1 and EventHandlerGroup.New_s with a string, and each should fail with "invalid arguments to method: Logic.<Class>.New". I call GameRandom.RandonMinAndMax_s with a single argument. Its exact message isn't fixed, so I assert only that it fails. Next, a positive case: building a ServerParam, setting loginServer, assigning it to GameParam.serverParam, and reading it back through the property chain must give "127.0.0.1:9000". Assigning a plain string to gp.serverParam must then raise a catchable error. Getting false back from pcall, and not an exception from the run, is the real property I care about, because it shows script mistakes stay inside Lua.

I use Assert.Contains for the messages so that extra context such as a stack trace or location prefix doesn't break the test. Lua numbers come back as double, so I cast through double before float.